The friend model does not build against the UnityLibs database library. Its schema marks the id column with an attribute name the library does not define, and every column it serializes uses a condition name the library does not recognise. Other models and the network request code have the same problem, each with its own spelling for "primary key", "equal" and "no conjunction". I want every model to name these the way the library does, so the project compiles again and friend records can be stored and read back. The stored data format must stay exactly as it is.

This model describes its table in setSchema. id is declared as TEXT with Schema.Attribute.Key, and every other column is plain TEXT, from user_id through to the leader_* fields. serialize builds a list of UnityLibs.Column entries, one per field. Each entry passes the field's string form, a condition of Column.ConditionType.Equals and a conjunction of ConjuctionType.And, then hands the list to self.serialize. Six fields are Base64-encoded, booleans go through bool.ToString, and LeaderType is written as its numeric value cast to long.

The trouble is the names. Attribute.Key and ConditionType.Equals are probably not members of the library's enums. Equals is worse: on an enum type it most likely binds to the static object.Equals method group rather than to any enum value, so the argument is not a ConditionType at all. The other files show the same drift. One uses CONSTRAINT_PRIMARY_KEY, another uses Primary, and the network code uses ExactMatch and ConjuctionType.None. The spelling they are all moving to is PRIMARY_KEY for the attribute, EQUAL for the condition and NONE for the empty conjunction, so those are the names I use here too.

I am renaming only the enum members. I considered adding aliases on the library side so the old spellings keep working, but that would leave four spellings for one idea. It would also do nothing for Equals, which collides with an inherited method. I also considered dropping the condition argument from serialize, since conditions matter for lookups more than for writes. But I don't know that the Column constructor has an overload without it. Keeping the same four-argument shape keeps this edit mechanical. ConjuctionType.And is already spelled the way the network code uses it, so it stays as is.

Edge cases are about data, not code. Column order, column names, the TEXT types, the Base64 encoding of the six fields, the bool and enum string forms and the And conjunction all remain as they are. Existing rows should therefore still read back the same. The comment saying a field added to encode must also be added to decode still holds. This file passes the attribute as a single value, while two of the other files pass an array. I still need to check that Schema has a constructor (or params overload) that accepts one Attribute, and not change that shape on a guess.

The other models need the same pass: the gacha model, the second friend-style model, the area/stage model and the network request code. I should also search the whole project for any remaining Key, Primary, CONSTRAINT_PRIMARY_KEY, ExactMatch, Equals or None used with these enums, because any one of them left behind keeps the build broken. The data-access code that turns these enums into SQL deserves a look too, to confirm that PRIMARY_KEY really produces a primary-key clause and EQUAL an equality test.

A test should first confirm the project compiles. Then it should round-trip a friend record through serialize and parse: plain text, Base64 fields with non-ASCII characters, IsFriend true and false, and a non-zero LeaderType. Every field should come back unchanged. A second check should insert two records with the same Id and confirm they collapse to one row. That proves id is still treated as the primary key after the rename.